StaticEnums and SystemUsers each carry their own copy of the same per-connection cache: values loaded from the server, kept per connection and case-insensitive key, and thrown away when the connection's login session changes. Any fix to that logic has to be made twice and can drift between the two. Both should share one implementation while behaving exactly as they do now.

Right now StaticEnums keeps a private EnumsCache class (a SessionId plus a case-insensitive dictionary of StaticEnumItem arrays) in a ConditionalWeakTable keyed by ICentaurConnection. SystemUsers does the same with UsersCache and SystemUserInfo arrays. Each lookup gets or creates the entry and locks on it. If the stored SessionId differs from aConnection.SessionId, it clears the dictionary and takes the new id. On a miss it calls the loader and stores the result. The two copies differ only in the element type and the loader, so I'm pulling this into one internal generic class, ConnectionSessionCache<T>. Its Get takes the connection, the key and a Func<ICentaurConnection, string, T> loader. Then LoadItems and LoadUsers can be passed as method groups, provided their signatures match (connection, string) and return the right array type. I still need to check that.

Each class gets its own static cache instance, so enums and users never share entries. The SystemUsers key stays aUserClass ?? string.Empty, and the null-connection checks stay in the callers. The loader still runs inside the lock, which keeps the current behaviour of one load per key and session. Both files no longer need System.Runtime.CompilerServices. A test should show that a repeated key with different case hits the cache, and that a changed SessionId forces a reload.